The geolocation sharing prompt, along with several other session-bound dialogs, subscribes to the session's disconnect event and never unsubscribes. As a result, every prompt that has been closed stays reachable from the session and still reacts to its disconnect for as long as the session lives. Once a dialog closes, it should stop listening to the session.

Right now the constructor attaches an anonymous lambda to session.Disconnected.Handler. The lambda clears needApplySetting and closes the associated Window. Because it is anonymous, nothing can ever remove it, so the session holds this view model and its window behavior until the session ends. On disconnect the handler also runs again for prompts that are long gone. To be able to unsubscribe, I keep the delegate in a readonly field, onSessionDisconnected, and subscribe that field. CloseWindowCommand already runs on every close, including after a choice and after the disconnect handler itself calls Close, so that is the natural place to detach. A weak event would also work, but it is heavier than needed when a single close path already exists.

I detach first inside the command, before the needApplySetting check, so the preference logic stays as it is. Removing the handler while the event is raising it should be harmless, but I want to confirm how the Disconnected wrapper handles that. The same pattern goes into the screen capture, drive sharing, file copy progress, file copy error and WebRTC consent view models. Where a view model had no close command, I add one, and its XAML probably needs to wire that command to the window's Closed event. A test should show that after CloseWindowCommand executes, raising Disconnected no longer closes or touches the dialog.